The war HUD's score and banner code is hard to read because its local names are cryptic or misleading. `la` and `ld` stand for the attacker and defender labels. `iGet` holds capture progress on my own banner, which is the danger warning. `yourGet` holds progress on the enemy's banner, which is the one I am taking. A reader can easily swap the two capture lines. I want names that say plainly which side and which banner each value belongs to, with the HUD output staying exactly as it is now. Several other UI files need the same kind of clean-up.

The HUD builds the score line from two coloured labels, `la` and `ld`. Both are coloured by relation through `SideColor(w, 1)` and `SideColor(w, 2)`, and they wrap `w.attackerName` and `w.defenderName`. Below the conquest-point dots it picks two capture fractions based on `side`. One is `w.aCapture` or `w.dCapture` for my banner, and the other is the opposite one for theirs. Two down timers sit alongside them, and those already read clearly as `mineDown` and `theirDown`. The capture values are called `iGet` and `yourGet`. That wording makes the danger line, which uses `iGet` in `Enemy` colour with "war_hud_banner_danger", look like something I am gaining. The "taking" line uses `yourGet` in `Mine` colour, and its name suggests the opponent's gain when it is really my progress on their banner.

The fix is to rename the locals so they match the comment above them ("capture progress on your banner… then the same for theirs") and the existing `mineDown` and `theirDown` pair. `mineCapture` and `theirCapture` read as a set with those two timers. For the score labels, `attacker` and `defender` make the connection to `attackerName` and `defenderName` obvious. I am deliberately not changing the colouring, the `side == 1` selection, or the order of the if and else-if pairs. The comment says a capture in progress replaces the down timer for the same banner, and that precedence has to stay untouched. Renaming without restructuring keeps the review trivial, and I don't need to reason about whether the branches are correct.

The other UI files get the same treatment. The `go` rect becomes `root`, matching the `Root` field on `Tag`. The loop index `o` becomes `i`, `kind` becomes `kindColor`, `bt` becomes `label`, `k` becomes `kindRow`, `cur` becomes `currencyRow`, `last` becomes `button`, and `su` becomes `steamUser`. In each case I check that the new name does not shadow anything already in scope. The event-objective loop is a place to check. The pool code earlier in that file uses `i` as a parameter, so I need to confirm that the tracker method using the renamed loop variable has no other `i` in scope.

Nothing here should change behaviour. A test or manual check should confirm that the score string and the banner info lines render identically for both values of `side`. It should cover a capture in progress on either banner, a banner that is down with no capture, and neither. The computed height that depends on the line count must also come out the same.